When the Ethernet start-up path runs more than once, the "Ethernet Hardware Starting..." step attaches another Tick handler to EthHardwareTimer each time. Because the Tick handler calls back into this code, subscriptions pile up. A single tick then runs the handler several times, and the duplicate work gets worse the longer the hardware waits for its MAC. Each timer tick should run the handler exactly once, however often this branch is reached.

In the branch that starts the Ethernet hardware and waits for a MAC, the code sets displayText to "Ethernet Hardware Starting...". It then does EthHardwareTimer.Tick += new EventHandler(EthHardwareTimer_Tick) and enables the timer. The existing comment in the first occurrence states the cause. The Tick handler calls this method again, so every pass through the branch adds one more subscription, and one tick fires the handler once per subscription. The same block appears in four places in the file, and all four add a handler without removing one first.

The simplest fix that keeps the current structure is to detach EthHardwareTimer_Tick just before attaching it. Removing a handler that is not subscribed is a no-op in .NET, so the first call behaves as it does today, and later calls leave exactly one subscription. Removal compares by target and method, so a fresh delegate built from this.EthHardwareTimer_Tick matches the one added earlier. I considered a "handler attached" flag, or moving the subscription into construction. A flag is extra state to keep in sync across four copies. Moving the wiring would change when the handler exists relative to enabling the timer, and I would need to look at the rest of the class first. I'll also rewrite the comment so it describes the new behaviour rather than the bug.

All four occurrences need the same change, or the duplication survives through whichever path is left. A test should drive this branch repeatedly, then raise one tick and check that EthHardwareTimer_Tick runs once. It should also check that the timer is still enabled afterward.